The shared test fixture starts the plug-in with its default settings. FightNet's start-time keys are off, the fight census and allocation-site diagnostics are off, and logging is not at Debug level. Fight-traffic and census tests therefore cannot exercise those paths. The test run should start with these features enabled.

Today the fixture creates a temp root named from the process id, sets up logging and then loads the plug-in. No config file exists there, so every entry takes its default. Some settings are read once at start and cannot be flipped later with a scoped override the way a live ConfigEntry can. These include the Fight Traffic First key that decides whether FightNet attaches, the census switches and Log Allocation Sites. The census and diagnostic lines are also logged at Debug, which the default level probably filters out. So I need the values on disk before the plug-in reads them. I'll write BelriRio.PluginGuid + ".cfg" under root/BepInEx/config, with the Networking and Diagnostics sections, before anything loads.

With FightNet now attaching, the patch-safety test has to count every HarmonyPatch class, with no FightNet exclusion. The new fight tests should pin down two things: the census lines appear, and hits go ahead of queued ZDOData.